The generated client proxies for the event engine interface are full of casts that do nothing. Every call that sends a struct argument wraps the value's Encode() result in a cast to JsonObject, even though Encode already returns that type. One of these casts even carries a comment saying so. The casts clutter the code, hide which conversions actually matter, and make reviewers wonder whether something subtle is happening. I want these redundant casts gone from the event engine proxy, and from the other generated proxies and structs, with no change in behaviour or wire format.

In the event engine proxy, each method that takes a struct or value-object argument builds a JsonObject of arguments and assigns the encoded value into it. The methods involved are addAction, modifyAction, testAction, addRule, modifyRule and deliverEvent, in both their synchronous and async forms. Each of these assignments writes `(JsonObject)x.Encode()`. The comment on the first one already admits the cast "matches the JsonObject that Encode already returns". So the cast is an identity conversion. It adds noise and changes nothing.

The cause is probably the template, which emits a cast on every marshalled value whether or not it is needed. The same pattern shows up elsewhere. The datetime proxy has `(string)(ntpServer)` on a string and `(LightJson.JsonObject)(cfg.Encode())`. Decoders cast a Decode result back to its own type, as in UserInfo_2_0_0 and EapAuthSettings_3_0_0. The radm decoders re-cast `json`, already typed JsonObject, before indexing it. The firmware proxy casts `response`, already a JsonObject, before indexing. The pushEvents proxy casts each element of its query to JsonValue. I'm cleaning all of these up together so the codebase is consistent. The JsonArray element casts in testAction on the context values, `(JsonValue)_value.Encode()`, stay as they are. I keep them because they select the element type for the JsonArray constructor, so they aren't obviously redundant in the same way.

Another option is to keep the casts and simply delete the misleading comment. But the comment is right, and keeping the casts leaves readers unable to tell a meaningful conversion from an identity one. I would rather drop each cast that is provably a no-op and leave the ones that change the static type. Examples of the second kind are `(JsonObject) json["info"]` on a JsonValue, `(bool)`, `(int)` and `(string)` on indexer results, and the enum casts through int.

Dropping a cast is only safe where the expression's static type is already the target. I need to confirm that Action, Rule and Event's Encode all return JsonObject here. If any returns JsonValue, removing the cast would still compile, because the JsonObject indexer accepts a JsonValue, but the nominal types would differ. Assignment into `__args[...]` would then go through JsonValue's implicit conversion, which should produce the same value. For the pushEvents element cast, whether ValueObjectCodec.Encode returns JsonValue determines if the LINQ projection still yields IEnumerable<JsonValue> for the JsonArray constructor. That needs a look before I drop it. If it returns JsonObject, the sequence type changes and overload resolution might differ. Where a cast was doing real work, the compiler will tell me.

Beyond the files I'm touching, the generator templates should be updated, or the next regeneration will put the casts back. That still needs a look. Exception behaviour in the async paths is unchanged, because encoding still happens inside the same try blocks that route errors to `fail`.

Tests should pin down that the wire format is identical. Encoding an Action, Rule or Event argument through each proxy method should produce the same args object as before. Each decoder touched should round-trip a sample JSON payload to the same field values. A build with warnings-as-errors confirms nothing now relies on an implicit conversion that was hidden before.